Across the Ribbon code, each DPI conversion casts the ribbon or ribbon item to ISupportDpi before calling LogicalToDeviceUnits. Panel orientation changes also cast ObjectModelPanel to StackPanel. These casts are noisy and repetitive. Call sites should read plainly while keeping the same scaling behaviour.

In this file, the scroll button size comes from `((ISupportDpi)_ribbon).LogicalToDeviceUnits(...)` applied to `StackScrollButtonHeight`, and the one-unit border in the `StackScrollButton` style case goes through the same cast. The cast is there probably because `LogicalToDeviceUnits` is exposed only as an explicit interface member, so a call through the concrete type does not compile. The fix I prefer is to make the method callable directly on the ribbon and ribbon-item types, for example as a public or internal member or an extension. The alternative is a local helper in each file, but that would copy the same wrapper into every pane and element.

Once the cast is gone, `_ribbon.LogicalToDeviceUnits(1)` has to resolve to the overload that `style.Border` accepted before. I still need to check that the new member keeps the same rounding and the same DPI source. The drop-down panes, QAT shevron pane, gallery and group elements need the same edit. A test should confirm that button sizes and border thicknesses come out unchanged at 100% and at a higher DPI.